Handling malformed prescription data crashes the code with exceptions instead of degrading gracefully. When prescrizioneCodiceBranca is only one character long, classifying the impegnativa type throws. When the priority code resolves to something missing from the description or Sogei lookup tables, asking for the HL7 description, Sogei code or Sogei description throws KeyNotFoundException. Both should be tolerated. An unknown priority should yield an empty string, and a short branch code should simply not be treated as specialistic.

Today the branch that decides between a specialistic prescription and one for presidi calls prescrizioneCodiceBranca.Substring(1, 1) unconditionally. A one-character value throws ArgumentOutOfRangeException. I'll guard it with a Length > 1 check so such values fall through to the later branches, probably the presidi path, instead of crashing. Earlier branches in the chain may already deal with null or empty input, but I'll check that and not assume it. The priority lookup has the same kind of problem. PrioritàIsReallyThisOne is used as a key into PrieHL7dsc, PrieCSSogei and PrieCSDsc through the indexer, so an unmatched code throws KeyNotFoundException. The existing comment even says so.

I'll switch each lookup to TryGetValue into a single shared local, returning "" on a miss. That matches what the default case already returns. I could wrap the call site in a try/catch, but that would hide other faults and cost more. ContainsKey plus the indexer would mean two lookups. HL7Code stays as it is and returns the raw code. The comment above the switch needs rewriting to describe the new behaviour. Tests should check that a one-character branch code no longer throws and is not classified as Specialistica. They should also check that an unknown priority returns "" for all three dictionary-backed forms, while known codes return the same values as before.